The network controller is full of explicit `(bool)` casts on Unity objects before null/alive checks: on the PhotonView lookup, on the loading screen and main menu singletons, and on the controller's own GameObject. They add noise, hide the fact that these checks rely on Unity's object truthiness (which also treats destroyed objects as false), and make the class harder to read than the rest of the codebase. The checks should read as plain Unity object conditions, with exactly the same runtime behaviour as today in matchmaking, scene loading and error popups.

Today every guard in this controller that tests a Unity object is written as an explicit cast, for example `if ((bool)NetControllerPhotonView)` before calling `OnReadyToBattle()`, `if ((bool)CYELoadingScreenUI.Get())` before `FateToScene(this.BattleName)`, `if ((bool)CYEMainMenuUI.Get())` before showing the connection-failed message box, and `if ((bool)gameObject)` before assigning `Instance`. The cast goes through UnityEngine.Object's implicit bool operator, which returns false both for a real null and for an object that has been destroyed but whose managed wrapper still lingers.

The need is purely readability. Writing `if (x)` on a UnityEngine.Object reference already invokes that same implicit conversion, so the cast is redundant. Dropping it makes the intent, "is this Unity object alive", read the same way as idiomatic Unity code elsewhere, without changing semantics.

I considered the alternative the code half suggests, rewriting these as `!= null`. For Unity objects, `!= null` also uses the overloaded operator and would behave the same, but it reads like a plain reference check and invites later "simplification" to `?.` or `is null`, which bypass Unity's lifetime check and would break on destroyed objects. The implicit bool form keeps the Unity-specific meaning visible, so I keep that and only strip the cast. I am not touching the repeated `CYELoadingScreenUI.Get()` calls or restructuring the four near-identical matchmaking branches; that would be a behavioural-risk refactor beyond this cleanup.

Edge cases: the conversion only compiles because each expression is a UnityEngine.Object subtype. NetControllerPhotonView comes from `GetComponent<PhotonView>()` and `gameObject` is a GameObject, so those are fine. For `CYELoadingScreenUI.Get()` and `CYEMainMenuUI.Get()` I am relying on their return types deriving from UnityEngine.Object, probably MonoBehaviour singletons; if either returned a plain C# type the cast would have been a compile error already, so this holds. The handshake comment about ReadyToBattle being set only after the RPC still holds, since the ordering inside the guarded block is unchanged.

Nothing else needs to change alongside this; no signatures or call sites move. A test should pin down that behaviour is identical: with the loading screen absent or destroyed, reaching the load condition must not call `FateToScene`; with the main menu destroyed, a disconnect or `OnFailedToConnectToPhoton` must not show the message box; and a missing PhotonView must leave `ReadyToBattle` false so the handshake retries on a later frame.